The static field holding the largest bubble sprite height is misspelled as "_buble" instead of "_bubble". The typo makes the field hard to search for and reads as a mistake next to the other bubble-related names in the class. Correct the spelling everywhere it is used, with no change to how bubbles are sized or positioned.

The private static float `_bubleMaxSize` starts at 192f, with a comment calling it the default "big" bubble size. It is used in two places. When a bubble sprite is created, its height is compared to the field, and the field is raised if the sprite is taller. When a bubble that is not yet animating is activated, the field sets how far below the bottom of the screen it starts: `-_screenSize.y/2 - _bubleMaxSize`. The only problem is the spelling, which does not match `Bubbles`, `AudioClipsBubbles` and the other names around it.

I am renaming the field to `_bubbleMaxSize` in its declaration and at both uses, and keeping the default value and the logic the same. The field is private, so other classes probably cannot refer to it, but I still need to search the project for the old name, including any reflection or string lookups. No new test is needed beyond a build that compiles and bubbles that still spawn below the screen.